Account category checks throughout the backend compare against bare numbers such as 400, 500 and 600. It is hard to tell which category is meant, and it is easy to mistype one. Every check should refer to the category by its name, with reporting behaviour unchanged.

In this controller, the month's sales figure picks out lines whose account has CategoryId 400 or 603, or has category name "Revenue" or "Income", or has an account number starting with "4". The expenses figure uses the negation of that same filter. The 400 is the revenue category, and the same literal turns up across the VAT, GL reporting, analytics and project profitability code alongside 500 and 600. I want every one of these to read as the revenue category, so I am swapping 400 for AccountCategory.Revenue in both the sales and the expenses filters. The two filters have to stay mirror images of each other. I am leaving 603 as it is, because I am not sure what it names.

CategoryId might be nullable. If it is, comparing it with the named value has to behave the same as comparing with 400, so the named value has to equal 400 exactly. A test should check that monthly sales and expenses come out identical before and after, including an account in category 603 and one matched only by the "4" prefix.